The fluent builder for manual images only declares the size step. Callers can set a size, but they cannot set just a height or move straight on to the path or build step through the image builder's interfaces. Manual authors want to give only a height, or skip sizing altogether, when adding a picture.

The XamlImageBuilder currently declares only ISizeBuilder<IPathBuilder<IBuilder<IUserManualBuilder>>>. So a caller holding it through the fluent chain can only take the size route. Yet the same object holds the UserManualBuilder and the SlideShowImage it fills, so it can serve every later step itself. Declaring IHeightBuilder, IPathBuilder and IBuilder<IUserManualBuilder> on the same class lets each step return `this`. That keeps one object carrying state through the chain, and I don't have to add separate step classes that would need to share the SlideShowImage.

The class body must supply the members of those interfaces: probably a height setter, a path setter and Build. I still need to check whether IHeightBuilder exists or has to be defined, and whether the image is added to the parent's list only once, even if Build is reached by different routes. Tests should cover each chain (size, height only, path directly) and check that each adds one image with the expected values.